Vehicle license attachments throw an exception as soon as their parent vehicle license or attachment type is read, if the stored id points to a row that no longer exists or never existed. A missing parent should read as null, so that orphaned or half-filled attachments can still be listed and handled. The same fix is wanted across the other attachment models.

The getters for VehicleLicenseVehicleLicenseFK and the attachment type load their parent lazily through DTO.VehicleLicense_X and DTO.VehicleLicenseAttachmentType_X, then take element [0] of the result. When the query matches nothing, indexing the empty collection throws. So one dangling VehicleLicenseFK or AttachmentType value breaks any code that reads that property. The guards already return null for a VehicleLicenseFK under 1 or an AttachmentType with no value, so callers probably already cope with null. Returning null for "id set but no row found" fits that existing contract. Guarding with a count check would also work, but LINQ's FirstOrDefault does the same thing in one call. It needs System.Linq imported at the top of the file.

On a miss, the cached field stays null, so the next read queries the database again. That is acceptable and no worse than today. Callers that dereference these properties without a null check still need a look. Every attachment model has this same indexing pattern, so the others need the identical change. A test should check three things: an attachment with an id that matches no row returns null instead of throwing, a valid id still returns the parent, and an FK under 1 still returns null without querying.